The lobby and review-meeting view models take their owning page view model as a constructor parameter named `pModel`, which is cryptic and unlike the rest of the codebase. Use a descriptive parameter name so constructors read clearly and stay consistent across these view models.

In MenuSettingsViewModel the constructor receives a PageLobbyViewModel called `pModel`. It stores it in `ParentModel` and binds `ClickSettingBasicCommand` and `ClickSettingTemplateCommand` to its `SwitchIntoSettingsTab` and `SwitchSettingTemplate` methods. The same abbreviation appears in MenuCommonViewModel, ButtonUserInfoViewModel, TabHomeViewModel, TabSettingsViewModel and TabSummaryViewModel. The name hides what the argument is, while the property it feeds is already called `ParentModel`. So `parentModel` is the obvious choice and mirrors the property. I prefer it over something type-based like `lobbyViewModel` because TabSummaryViewModel takes a PageReviewMeetingViewModel, and one name should fit all of these.

This is a pure rename with no change in behaviour. I need to catch every use inside each constructor, including the lambda in TabHomeViewModel that sets `CurrentTab`, so nothing still refers to the old identifier. Other view models may still use `pModel` and probably need a search. Any caller passing the argument by name would also break, so those call sites need a look. A successful build is the real check, along with existing tests that construct these view models.